The rectangle-painting routine in the charting renderer does not build against the current rendering device API. It tests texture state through `CreateTexture` as if it returned a flag, and registers images through `AddImage` from a `m_bitmapFill` field. Its point and size values also resolve to the wrong one of two same-named types. The colour-layer calls go to a helper name that no longer matches its signature. An event-marker overload repeats the same stale calls.

The painter should compile and keep its behaviour unchanged:
- fill, then bitmap, then border;
- ColorOverBitmap still paints its colour on top;
- bitmap textures are still registered once and rebuilt only after disposal.

The method paints in a fixed order. When the style is neither None nor ColorOverBitmap, it paints the colour or gradient layer first. If there is an inner border, it then computes a bitmap size in which any side below one pixel is raised to one. Next it registers and draws the bitmap texture through `DrawRotatedTexturedRect`. For ColorOverBitmap it paints the colour layer after the bitmap, and the border comes last through `DrawRotatedBorder`. None of that ordering is in question; the code simply no longer lines up with the types and members it calls.

The first mismatch is the point and size types. Two `PointFloat` and `SizeFloat` types are reachable: one in `RenderingDefinitions` and one in `ChartingMVVM`. The rendering device takes the `RenderingDefinitions` ones. Unqualified, the names in this namespace probably bind to the `ChartingMVVM` types. I will qualify every value handed to `m_rd`: the bitmap-fill size, both rotation centres, the relative rotation points and the border's rotation point.

I will leave the `pivot` and `pivotRotated` locals as they are, because they only feed `MathRoutines.Rotate` and the centre shift. Their components are then added into and subtracted from the qualified centre. I need to confirm that `Rotate`'s signature accepts whichever type that resolves to.

The second mismatch is texture registration. The condition calls `CreateTexture(id)` as a boolean "needs rebuilding" test and then `AddImage(m_bitmapFill, alpha)` to get an index. On the device, the state query is `IsTextureDisposed(id)`. The creator is `CreateTexture`, which takes the image source and alpha and returns the new resource id. The bitmap-fill object holds that source as `m_imageSource`. I keep the logic the same:
- a negative id means the image has not been registered;
- a disposed texture means the image must be created again;
- the new id is written back into `fill.m_bitmapFill.m_iResourceId` so the next paint reuses it.

The short-circuit order matters here. The disposal query must not run on a negative id, so the `< 0` test stays first.

The colour-layer calls pass a rectangle, the rotation point, the angle, the fill and two flags. They currently name `PaintRectangle_LGA_norotation`, but the overload of that name in this file takes event-marker arguments, so it is the wrong target. The helper with the matching signature is probably `amxky`, an unclear name I will keep as it stands. Both call sites switch to it: the one before the bitmap and the ColorOverBitmap one after it.

The integer-position event-marker overload repeats the stale `CreateTexture`/`AddImage` pair and casts `PointInt` and `SizeInt` to the ambiguous float types. It also carries its own scissor handling against `m_viewXY.axisLayout`. Repairing it would mean a second copy of the same fixes. I plan to delete it. Before that I have to search the project for callers, in particular the event-marker drawing code, and either confirm there are none or move them to the main routine.

Edge cases to keep intact:
- a bounds width or height below one pixel with an inner border, where the bitmap grows to one pixel but the border keeps the original bounds;
- the non-stretch rotation path, where the pivot shift is truncated by the `int` casts;
- a texture disposed between frames, which must be recreated instead of drawn with a stale id.

A test should paint a bitmap fill twice and check that the second paint reuses the stored id without creating a new texture. It should then dispose the texture and check that the next paint creates a new one and stores the new id. Finally, it should check that ColorOverBitmap still draws its colour layer after the textured rectangle.